The newsletter list and the first/last/previous/next navigation fail whenever the current session ID is a non-numeric string. The session ID goes into the EXEC text with no quoting, so SQL Server reads a value like a GUID or token as malformed syntax and the browse screens break. The same pattern appears in the Bill, BillRePayment and other model classes. The session ID should reach the stored procedure as a proper string literal when it is set, and as NULL when there is no session. Paging, search and navigation should then work for any session ID format.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC statement against SysDataSP by string concatenation. The search term goes through Utils.valNull, and the page number, page size and id are formatted with the invariant culture. @UserEntryID and @SessionID, though, are pasted in exactly as Utils.GetSessionValue returns them. That is harmless for a numeric user entry ID. A session ID is probably an opaque string, and any letters or hyphens in it leave a bare token in the argument list. SQL Server then rejects the whole batch, or misreads it. That is why these navigation calls break.

The fix is to emit @SessionID as a quoted literal. I'll route the session value through Utils.SingleQuotesExceptNull, which wraps non-null values in single quotes and leaves null unquoted. I could have used valNull, as search already does, but its handling of empty or missing values is shaped for optional search text, not for an identifier. Quoting at each call site is also simpler than changing GetSessionValue itself. GetSessionValue probably feeds numeric parameters such as @UserEntryID elsewhere, and quoting there would turn those into strings. So @UserEntryID stays as it is and only @SessionID changes. The action names, the parameter order and the search, paging and id arguments all stay unchanged.

There are edge cases to settle. With no session, the procedure should get SQL NULL, not the four-character string 'NULL' or an empty literal. I need to confirm what SingleQuotesExceptNull produces for a null and for an empty string, and what GetSessionValue returns when the key is missing. If a session value could ever contain a single quote, I also need to check whether the helper doubles it. If it doesn't, the statement would still be malformed for such a value. The stored procedure's @SessionID parameter should be a character type, so that a quoted value binds cleanly.

This is not local to this class. BillService and BillRePayment repeat the same ALL/FIRST/LAST/PREVIOUS/NEXT builders with @UserEntryFK, and another model uses interpolated strings with @SelectFirst, @SelectLast and so on. Each of those needs the same wrapping so the behaviour is consistent. I'll search the project for every remaining raw Sessions.SessionID concatenation into an EXEC string, because more generated model classes probably share the template. Leaving even one unquoted would keep that screen broken.

A test should build each of these strings with a known alphanumeric session ID and assert that the fragment reads @SessionID='value', with the rest of the statement untouched. A second case should clear the session and assert that the fragment becomes the unquoted null form the helper emits. It is also worth asserting that @UserEntryID is still unquoted, so a later blanket change doesn't quietly alter numeric arguments. Ideally one integration check runs ALL and RowNext against the procedure with a string session ID and confirms that rows come back.